The replenishment generator (MOV_RPGE) cannot run, because the queries it depends on are not written yet and fail as soon as they are called. It needs to find which storage locations need topping up and the open replenishment orders that are not picked yet. It also needs stock for an item on the warehouse's other locations, taken in first-expiring-first-out order. Without these, pick locations are never refilled automatically. The job should create, extend or close replenishment move orders correctly on each run, and it must never source stock from blocked locations or in the wrong quality status.

Right now GetQueryGetLocationsToReplenish, GetQueryGetNotPickedReplenishOrders and GetQueryInventoryForFEFOReplenishment are all stubs that throw NotImplementedException. Any run of the replenishment job stops at its first lookup. The neighbouring query builders in this class are still stubs as well, so I am only filling in the three that replenishment needs. I will build the SQL with the SqlCommandHelper escaping helpers, which means importing Fensanix.Foundation.Data.SqlClient.

For the locations to replenish, the per-location settings, stock, open order quantity and quantity to replenish already live in the TordeniaBravetorLocationsToReplenishViewDefinition view. So the query only selects everything from that view, with the name escaped through EscapeTableName. I order the rows by StorLocCode and ItemCode so that runs are deterministic. Recomputing min/max logic in C# would duplicate what the view already does.

For the not-picked orders, I join TORDENIA_MOHE to TORDENIA_MOLI. The filter is MoveOrderType = 'MoveOrderStorageLocationReplenish', a line status of 'N', and the given ItemCode and DestinationStorageLocationCode. An order can have several matching lines, so I select DISTINCT DocEntry and MoveOrderStatus and order by DocEntry, oldest first. The caller can then extend the oldest open order instead of creating a new one.

The FEFO inventory query is the important one. I join TORDENIA_INVE to TORDENIA_OSE to limit rows to the warehouse's locations. I left join OITM for name and UoM, and TORDENIA_ITRI for batch number and best-before date, so stock without master data or batch info is not silently dropped. The filters are: the item, the warehouse, every location except the one being replenished, the quality statuses in the IN list, Quantity > 0, and no location listed in the block-replenishment table. When itriKey has a value I also match on ItemTransactionalInfoKey. SQL sorts NULL dates first in at least some engines, so I order by a CASE that puts missing best-before dates last. After that the order is BestBeforeDate, BatchNumber, StorLocCode and LogUnitIdentKey, which keeps ties stable. I format values with InvariantCulture. The orderBy and dbTool parameters stay in the signature, but the ordering is fixed in the query. Callers that pass orderBy still need a look to confirm they do not expect it to be honoured. One edge case is an empty qualityStatusCodes collection, which could produce IN () and invalid SQL. I need to check how FormatAndEscapeColumnValues handles that, or make sure callers never pass an empty list.

The column aliases Uom, ItemTransactionalKey and LUID have to match whatever reads the result rows. I still need to confirm them against the mapping in the generator. The bracket quoting and the subquery should work on both SQL Server and the SQLite test database.

The tests should set up one item in one warehouse, with stock in several batches and in different statuses. For PICK1, below its minimum with max 20 and holding 3, a first run should produce a single order of 17 from BULK2, the earliest-expiring RELEASED batch. It must skip the older BLOCKED batch on BULK3 and PICK1's own stock. PICK2 sits exactly at its minimum and should get nothing. The order header should be status N, type MoveOrderStorageLocationReplenish, with priority 50 and W1 on both sides. A rerun after raising PICK1's min and max should extend the same open order to 47 rather than add another, and close a void replenish order that has no lines.